Once the messenger app has logged in, changes made on the NORVEVIA server, such as new notifications, never reach it as they happen. Users only see them at a later refresh. After a successful login the app should receive live changes and refresh its notification list as they arrive. A failed live connection must not undo or block the login.

After a successful login the code shows the "Login completed" message, clears `reconnect`, and only sends the UI language if a setup code was processed. Nothing there sets up a connection to the SignalR hub. So the client's NotificationChanged event, which the hub probably raises, has no source during a session. Even when that event fires, MessengerClient_NotificationChanged only invokes NotificationsChanged with an empty EventArgs. The handler does not reload the local list, so subscribers would redraw stale data.

I'll call MessengerClient.Connect2SignalRHub right after the login succeeds and before the language step. I'll wrap it in a try/catch that swallows the exception, because a hub that can't be reached should not turn a completed login into a failure. The refresh timer still covers that case. The change handler will call RefreshNotificationsAsync instead of raising the event itself. That reloads from the server, and the refresh path probably raises NotificationsChanged itself, which needs a check. A test should add a notification on the stub server after login and wait until the screen shows it without any manual refresh.